Several lookups for paragraph groups (grupy paragrafów) return the wrong data. The list of all groups for a paragraph behaves like the system-only list, so user groups go missing. Looking up a group by symbol and regulation (rozporządzenie) does not filter by the values the caller passes. The "groups without a parent" list also returns child groups. Adding a new group fails, or stores a wrong date, unless the dates happen to be written year-month-day. It also drops the time of day. Each lookup should return exactly what its name promises, and dates should be saved as given.

The root of the paragraph-list problem is a duplicated key. LISTA_GRUP_PARAGRAFOW_SYSTEMOWE_DANEGO_PARAGRAFU holds the same string as LISTA_GRUP_PARAGRAFOW_DANEGO_PARAGRAFU. On top of that, the system-only query, the one with "gp_jst_ConstID is null", is registered under LISTA_GRUP_PARAGRAFOW_DANEGO_PARAGRAFU. Because it is registered after the general query, it probably replaces it. Both the general getter and the system getter then end up running the system-only SQL. The system getter near line 463 also asks for LISTA_GRUP_PARAGRAFOW_DANEGO_PARAGRAFU. I'll give the system constant its own string, register the system query under that constant, and have the system getter use it. Renaming only the string would not be enough, because the registration and the lookup would still point at the general key.

The symbol lookup has a naming mismatch. The SQL for GRUPA_PARAGRAFOW_O_PODANYM_SYMBOLU uses @gp_rozp_ID and @gp_Symbol, but the caller adds "dz_rozp_ID" and "dz_Symbol". These look copied from a similar method for another table, so the caller's values probably never reach the command's parameters. I'll rename them to gp_rozp_ID and gp_Symbol. The caller adds each value only when it is present, a non-empty Guid or a non-null symbol. So the SQL has to accept a missing value. I'll write each condition as "column = @p OR @p IS NULL", the same pattern the typ/rodzaj query already uses. That way a search by symbol alone, or by regulation alone, still returns the newest match, because ORDER BY gp_DataOd DESC and TOP 1 stay as they are. I still need to check how GetExtendedTable maps names, with or without "@", to be sure the renamed keys bind. The parameter attachment list for this command should also declare @gp_Symbol.

LISTA_GRUP_PARAGRAFOW_BEZ_PARENTA filters only by type and kind, so child groups come back too. Adding "gp_gp_ID IS NULL" makes the list match its name. I am assuming gp_gp_ID is the parent reference, which the column name suggests. It's worth checking that no caller relied on the old, wider result.

In the insert for DODAJ_GRUPE, the dates are rebuilt from substrings at positions 0–3, 5–6 and 8–9 of ToString(). When the column holds a DateTime, its text form depends on the culture. In a day-first format such as the Polish dd.MM.yyyy, this throws or builds the wrong date, and it always drops the time. Convert.ToDateTime on the cell is the direct fix. For a DateTime value it returns the value unchanged. For a string it parses using the current culture. I prefer this over keeping a manual parser with a fixed format, because the value in the row is most likely already typed. One behaviour does change: the time of day is now kept instead of cut off. The DBNull check for DataDo stays as it is. DataOd has no such guard, and a null there would still throw, as it does now.

Nothing outside this class should need changes, since the constants are private. But anything that called the general paragraph list and quietly got only system groups will now see user groups as well.

Tests should cover several cases. For a paragraph with both a system group and a user group, the general list returns both and the system list returns only the first. The symbol lookup, given only a symbol, returns the newest matching group. Given both values, it respects both. The parent-less list leaves out groups that have gp_gp_ID set. Inserting a group under a day-first culture stores the correct DataOd and DataDo with the time kept, and a null DataDo is still stored as null.